Several scripts that subscribe to events through EventManager use the placeholder names someListener, someListener0, SomeFunction and SomeFunction0. In the airplane fly-by script you cannot tell which listener goes with "planeFlyBy" and which with "planeFlyByStart", or what each handler does. Names should say what each listener and handler does so the code is easier to follow and maintain. Behaviour must not change.

In this fly-by script, Awake builds two UnityAction<object> delegates. someListener wraps SomeFunction, and OnEnable/OnDisable subscribe it to "planeFlyByStart". SomeFunction sets the animator's FlyBy integer to 1, triggers "playAirplaneSound", sets flightStarted and clears showFlight. someListener0 wraps SomeFunction0, which is subscribed to "planeFlyBy" and only sets showFlight to true. The names hide which event is which, and the trailing 0 makes it easy to pair the wrong delegate with an event. I'll rename them by role: flyByStartListener and StartFlyBy for the start event, flyByListener and RequestFlyBy for the request that only sets the flag. That matches the doc comment on the static field, which talks about requesting a fly-by.

This is a pure rename. Event strings, registration order and handler bodies stay exactly as they are. The delegates stay in fields created in Awake, so StopListening still receives the same instance that StartListening got. The same cleanup applies to the other event scripts (Status, StatusEducation, the balloon scripts, BuildingClick3, CarScript), each named after its event. Status calls its handler directly from Start, so that call has to be renamed too. The handlers are private and are probably not referenced by name anywhere else, but I'll search the project for them to be sure. A test only needs to confirm that raising each event still has the same effect as before.